LaserTower builds its hidden shoot sprites in two places: once during setup and again when an action begins with no sprites. The two copies can drift apart. The building should live in one place so both paths always produce the same sprites.

Right now LaserTower fills shootSprites in its setup with a loop over ShootProps. OnBeginAction repeats that loop when shootSprites is null. The copy in OnBeginAction calls AddSprite with the texture offset from ShootSpriteCoords.x and .y, sets the size from width and height, and marks each sprite hidden. Before merging I need to confirm that the setup loop passes the same arguments. Once both paths share one body, OnBeginAction will build sprites however setup does. The existing comment still holds: OnUpdateAction indexes by target slot, so ActiveTarget must not be longer than ShootProps.

I could move this into GunTrigger. MachineGun and BioGun have the same duplication, but they pass Vector2.zero as the offset, and LaserTower passes the real coords. So I am adding a private per-class method instead, and doing the same in those two classes. A test should check two things. First, that setup gives ShootProps.Length hidden sprites. Second, that a begin with null shootSprites rebuilds the same sprites, with the same offset and size.